The test method names in the component tests, and in the level flow and level rule tests, are written in lower snake_case, such as AutoRotate_turns_by_its_speed_each_second. The rest of the C# code uses PascalCase, so these names stand out and read inconsistently in test runner output. I want every test method named in PascalCase. Where a test targets one component, its name should still begin with the component name and an underscore before the behaviour. The tests themselves, their data and their assertions should not change at all.

In the component tests, each method starts with the component it exercises: AutoRotate, ButtonClickAnimation, ButtonOnOff, PlaySoundCollision, PlaySoundSource, PlugSetSortOrder, PlayerTimelineAttach and LevelGuidMT. Then comes an underscore and a lower-case snake_case sentence describing the behaviour. The level flow and level rule tests use the same lower snake_case style, but with no component prefix, for example Start_picks_the_level_plays_its_opening_and_opens_the_hud or Hero_walks_takes_the_target_and_wins_in_the_win_pose. Nothing is broken. The names just do not follow C# method naming, and they look out of place next to the PascalCase members they call, such as ButtonEvent_Hint or GameData.SetLevelIndex.

The simplest fix would be to strip every underscore everywhere. In the component tests, though, the first segment is a real type name, and the underscore is what separates "which component" from "what it does". Keeping that one separator gives a Unit_Behaviour shape, like AutoRotate_TurnsByItsSpeedEachSecond. It also keeps LevelGuidMT readable with its mixed casing intact. The flow and rule tests describe scenarios rather than single types, and their leading words (Start, Hud, Hero, Hazard) are not class names. So there I join the whole sentence into one PascalCase identifier, for example StartPicksTheLevelPlaysItsOpeningAndOpensTheHud, without an underscore.

The change is purely a rename. Every [Fact], [Theory] and [InlineData] stays on its method. Parameter names such as interactable, speed, sounds and muted stay as they are, and so do the bodies. xUnit finds tests through their attributes, not their names, so discovery and the data rows carry over unchanged. I need to convert each word carefully: capitalise every word, drop the underscores, and leave short words like "a", "an" and "it" as capitalised words rather than merging them oddly. Acronym-like pieces such as "iq" become Iq, as in WinShowsIqAddsCoins.... Anything that refers to tests by their full name, such as a run filter or a saved list of skipped or flaky tests, probably needs a look, because the old names would no longer match.

No new test is needed. The check is that the same set of tests is still discovered, with the same counts for each theory, and still passes. A rename that accidentally produced two identical method names with the same parameters in one class would be a compile error, so building the test project confirms those stay unique.